When a parameter file is loaded for a PMC200, the E filter, E2 filter and I filter rows take whatever filter the file names, even though the PMC200 only offers its default filter. A file saved from another instrument can therefore show filters the device cannot use. Separately, a file without an LCI bandwidth limit key aborts the rest of the load, so the cell and later rows keep their defaults. PMC200 filter rows should stay at the device default regardless of the file, and a missing LCI bandwidth key should not stop later rows from loading.

Right now the loader writes the PMC200 defaults first, picking the filter at limits.FiltersDefaultIndex for the E filter row and similar defaults for the other rows. It then reads the file's keys over them. For the E filter, E2 filter and I filter rows (items 5, 6 and 7), that means any value in the file replaces the PMC200 default. The comment even says any key the file holds overrides the defaults, which is wrong for filters because the PMC200 offers only its default filter. The LCI bandwidth read on item 10 sits in the outer try with no guard of its own. If the key is missing it throws, and the outer catch skips the cell row and everything after it.

My fix is to wrap the three filter reads in a check on m_ParentDevice.PMC200, so for that device they do not run at all and the earlier defaults stay. I could instead validate each file value against the device's filter list, but that is more work for no gain: the only legal value is the default, which is already written. The E2 read keeps its inner try inside the new block, so the behaviour for other devices is unchanged. The bandwidth rows still take their file values on the PMC200, since the user can choose those.

For the LCI bandwidth row I am giving it its own small try block, the same pattern as VoltageRange, E2 and I/E Stability. A file without that key then leaves the row at its default and the cell row still loads. The BandwidthLimit read on item 9 stays unguarded, so a missing bandwidth key still cuts the load short. I am leaving that as it is. I also need to update both comments: the top one should say filter reads are skipped for the PMC200 while a bandwidth key still overrides its default, and the one listing the keys with their own try blocks should now include the LCI bandwidth key.

Tests should cover three cases. First, a PMC200 loading a file with a non-default E filter should show the default in items 5 and 7. Second, a non-PMC200 device should still show the file's filters. Third, a file missing the LCI bandwidth key should still fill CellProperties.